In the test player setup, the night tracks and the chase music get registered as music but do not loop. They play once and stop. Real background music loops, so tests of music switching and fading should see the tracks keep playing the way they do in the game. FX sounds should still play once.

The player fixture builds its sound list for the SoundControllerScript from heartbeat, tone, and each name in soundNames. For each name it calls Scene.Sound. Names that start with "Night", and the name "Chase", get Sound.Type.MUSIC, and everything else gets FX. Heartbeat and tone already pass loop: true, but the per-name sounds never do. A music track therefore ends after its clip, and a test that checks a track is still playing after many steps, such as the music-switch test with its fades, could fail for the wrong reason.

I will compute the music flag once and use it for both the type and loop. That keeps the two from drifting apart. FX such as "Step" must stay non-looping. The playback test expects the step audio object to be gone after a few steps, while the music source survives until stopMusic. The tests should pin that down: music plays across the fade window, and a one-shot FX still cleans itself up.